The upcoming quest and life-timer features need to show countdowns as hours, minutes and seconds. Each feature would otherwise repeat the same small helpers: weighting a random pick list, turning a name into an enum value, and ordering built-up text correctly for right-to-left languages.

The shared static Extensions class has some general helpers but nothing for these needs. The new code needs them: quests have a remaining time, lives have a time to full, and reward or boost types will probably be read from names. I am adding them as extension methods in this class so callers stay short. The countdown uses the integer part of TotalHours rather than Hours, so a span over a day reads as, say, 25 hours instead of wrapping. A quest past its end gives a negative span, which would print negative fields, so callers should probably clamp to zero first. The RTL helper only reverses text when TextStrings.IsRTL is set. I still need to check that flag.

A string is a better match than IEnumerable<char>, so my Reverse should win over LINQ's in files that import System.Linq, but that is worth confirming. Reversing characters splits surrogate pairs, which is acceptable for plain text. ToEnum lets Enum.Parse throw on an unknown name, and AddN with n ≤ 0 adds nothing. Tests should pin "01:05:09" for 1h5m9s, a span over 24 hours, the AddN counts, and ToEnum throwing on an unknown name.